Asking for the availability of a building whose id has no configuration entry currently throws an exception. It should report the building as never available. Callers can then treat unknown or removed building types as unavailable without crashing or wrapping every availability query in exception handling.

GetBuildingAvailability computes a zero-based building id from the building's Type and SkinVariation. It then fetches the configuration with GetBuildingConfiguration. The method already checks for a null configuration and for configured Levels below the requested Level. The existing comment admits that GetBuildingConfiguration throws rather than returning null, so the null branch never runs and an unknown id raises an exception. The fix is to make the lookup use GetBuildingConfigurationOrNull, which the name suggests returns null when the entry is missing. The existing null check then reports Never as intended. I am not adding a try/catch, because that would also swallow unrelated failures.

I still need to confirm that GetBuildingConfigurationOrNull takes the same arguments as GetBuildingConfiguration and fails only for missing entries. The comment should say that unknown ids now report Never. A test should pin down that an unconfigured id returns Never instead of throwing. It should also check that a known building above its configured Levels still reports Never.